The test build's model library has no usable models for the spiral elevator (row 110), the CTU (111) or the miniload shelves (112), and the AGV work area has nothing for its size to tile. Placing any of them in a headless test fails or does nothing, so we cannot check their property views or undoing a change from the tool bar. Each needs the parts its view and its code reach for. The file's header also claims it builds the partition shelves and the AGV work area, which are really rows 69 and 48, so it misleads whoever reads it.

Today `StorageKinds()` has an empty body. Its header comment promises the spiral elevator, the CTU, the miniload and partition shelves and the AGV work area, but nothing gets built. Any test that places 110, 111 or 112 from the library gets a model without the child transforms its component code looks up by name. The partition shelves and the AGV work area don't need new prefabs: they are the plane shelves (69) and the area box (48). So I'll rewrite the header to say that instead of pretending this method covers them.

I'll build each model from the existing `Model`, `Part`, `Ports` and `Renderers` helpers, using the names the runtime code uses. For the spiral elevator that means a pillar with a collider, plus a walking panel and guard bar. Those two get an empty `MeshFilter` mesh, because the elevator rebuilds that track for each angle and height, and the guard also gets a collider. Its two interfaces sit at (-0.83, ±3.5, ±1.13), the bottom one turned 180 and the top one 0, and each has an inner beam, panel and outer beam. For the CTU I add the carrier, bottom car, pillar and top block, plus a `货格根节点` with six slots 0.6 m apart starting at -1.8. I also register a `CTU货格` prefab so the CTU has something to instantiate when its type calls for more slots. The miniload gets four interfaces, two racks with colliders and the named pole, bar and end-frame renderers, and a goods root.

The AGV work area is an odd case. The `区域框` asset already exists, but its `区域` renderer needs a real material, because the view sets that material's tiling from the area size. I'll give it a fresh Standard material rather than add another prefab. Undo is a separate problem. `PropertyView_calnovo` saves only the new shelf-type text to history, so undoing has nothing to restore. It needs to save "old,new", or the partition shelf's double-depth change can't be taken back.

The tests should pin down concrete effects. Choosing 90° should turn the spiral elevator's top interface to y 90 and move it to x 1.13, and undo should return it to 0 and -0.83. Choosing the CTU's type index 3 should give 10 slots and a height of 7.2, and undo should return 6 slots and 4.8. Choosing double depth on shelf 69 should take its boards from 2 to 4 and back on undo. Placing 48 should open its own view, and typing 800 into its X size should give the area a scale of 8.